Adding a user connection profile from Configuration Settings (User Connection Profiles > Add) has no automated coverage. An administrator enters a user name, a password with its confirmation, and a description, and expects the profile to appear in the list with that description, both right away and the next time the dialog is opened. Nothing checks today that the profile is saved and reloaded correctly, so a regression in storing or listing credentials could go unnoticed. There should be a test that walks through this flow end to end and confirms that the profile persists across openings.

The configuration archive tests already drive frmConfigurationSettings through WhenShown callbacks. The class setup points SECURITY_COMMON_APPDATA at a fresh temp folder so settings left by other runs cannot interfere. Stored credentials probably live somewhere else. The profile list is likely backed by a per-user credential store that depends on XDG_CONFIG_HOME, though I still need to confirm that. If I leave it alone, the test writes into the real user profile and may pick up profiles from earlier runs. So in the same shared setup I set XDG_CONFIG_HOME to its own temp folder with a GUID suffix, next to the existing app-data override, so that every run starts empty.

The flow runs like this. I open the dialog and wait until it is enabled. I select the PROFILE_NODE child under the first root node, then click AddProfileButton. While that click is in progress, a nested WhenShown waits for frmNewUserProfile, fills in txtUserName, txtPassword, txtConfirmPassword and txtDescription, and presses cmdOK. Selecting the node reloads the list through a status window that sits over the modal dialog, so the outer predicate also checks dlg.Enabled and not only the form's identity. The user name includes a backslash, "CORP\auditor", because domain-qualified names are the real case and the separator must survive storage.

For the check I open a second, new instance with ToSelectNodeTag set to PROFILE_NODE, so it starts on the profiles page. Once it is enabled I read each lstProfiles item as its text plus "|" plus the second subitem. Asserting on that second instance proves the profile was saved, not just added to the in-memory list. I use Assert.Contains, not an exact match, so the test does not break if other entries are listed. The dialogs are closed from inside the callbacks so that ShowDialog returns.